Ping() has two problems. When a file group hits an unexpected error, the score is set to -1. Later groups keep scoring and add to that value, so the final result can end up non-negative and hide the failure. Also, m_ShowErr and m_GradingMessage only ever get text appended, so calling Ping twice on one instance mixes in the report from the earlier run. Any group failure should reliably yield -1, and each call should report only its own run.

At the moment the per-group catch in Ping sets score to -1 and the loop moves on. Later groups keep adding their decimal points to score, so a failure in an early group can be cancelled out and the caller gets a normal-looking number. The old comment even says the final value is not guaranteed to stay negative. I don't want to stop the loop on the first failure. The remaining groups still need their entries in alPingResult, and the finally block still has to close the application for each group. So I'll record the failure in a local bool and force score back to -1 once the loop ends, before the grading message is built. The -1 in the catch stays as it is.

For the reports, m_GradingMessage is appended with += and m_ShowErr is appended per group, so text piles up across calls. I'll clear both at the start of Ping, before the try, and leave the += in place. The comments need updating to match. The sibling graders have the same Ping pattern and need the same fix. A test should check two things: an error in an early group followed by scoring groups still returns -1, and a second Ping on the same instance returns only its own message text.